The inspection screen misbehaves in several ways. Add Inspection and Open Job Folder check the job before the job lookup has finished, so they often do nothing. Opening the camera app or an inspection's documents fails under the current runtime. Closing the scope prompt without typing anything can crash the finish step.

Finishing an inspection should also open the inspection email with the slip and photos attached. If Outlook fails, the user should see the error, and the inspection should still count as finished.

Loading, finishing and uploading inspections should work outside the window so they can be tested directly.

Right now the window does most of the inspection work itself. LoadExistingInspections reads each info file line by line. It splits on '#' and takes the key from index 1 and the value from index 2. It parses InspectionCompleted with bool.Parse and stores an empty slip or markups value as null. The finish handler renames the slip itself to jobNumber_scope plus " yy-MM-dd" and ".pdf", updates the stored path, sets inspectionCompleted and calls RefreshCompletedInInfo. The upload loop builds the "Site Inspections" label from inspectionDateAdjusted and scope, creates the construction folder if it is missing, copies the folder, and only then deletes the local copy. None of this can be exercised without the window.

The button bug comes from SetJobInfo being async void. Its first step sets currentJobInfo to null, and the callers test currentJobInfo straight after calling it. They probably see null and return before the lookup has done anything. Making SetJobInfo return a Task and awaiting it in AddInspection_Click and OpenJobFolder_Click fixes this. Those handlers then become async void, which is acceptable for event handlers. I would rather do that than poll or add a callback. The Process.Start failures have a similar simple cause. The camera URI and plain document paths need shell execution, which is probably no longer the default on this runtime. So I pass a ProcessStartInfo with UseShellExecute set to true, here and in OpenInspectionDocuments.

For testability, I move the work onto inspectionInfo instead of adding more helpers to the window. GetInspectionInfo takes over the parsing and has to keep the same rules: index 1 and index 2, empty values stored as null, bool.Parse behaviour unchanged. FinishInspection takes over the rename and the completed flag, and then opens the email. UploadInspection takes over the folder creation, the copy and the delete, and must keep the order where the copy happens before the delete. Creation gets the same treatment: its file work moves out of the dialog path into CreateInspectionFiles. The job lookup needs App.main to be null-tolerant so it can run without a main window. It should also fill in splitJobNumber, and the housing dialog should fill in the standard contact emails. The email probably needs both.

Outlook is the fragile part. FinishInspection renames the slip and stores the completed state before it opens the email. So if Outlook throws a COMException, I catch it in the window and show "Outlook Error: " with the message. The inspection still moves from currentInspectionList to currentCompletedInspectionList, and the info file on disk already agrees. FetchPhotos stays ahead of FinishInspection so the photos exist by the time they are attached. I only catch COMException. A failed rename should still surface as it does today rather than be reported as an Outlook problem.

The scope prompt can hand back null if the dialog is closed. The old test, inspectionScope.Length <= 0, would then throw. Checking with string.IsNullOrEmpty keeps the loop asking for a scope instead of crashing.

Tests should cover the following. GetInspectionInfo on a sample file with a leading prefix before the first '#', empty slip and markups values, and a missing InspectionCompleted key, which should count as open. FinishInspection producing the dated slip name, updating localInspectionSlipFile, and writing the completed flag before any mail step. UploadInspection creating the construction folder, copying to the labelled Site Inspections subfolder, and deleting the local folder only after the copy. The button handlers should also be checked: after awaiting SetJobInfo, they should act on a valid job.